GetMD5HashFromFile fails when another process or reader already has the file open for reading. Computing a hash only needs to read the file, so a file that others are reading should still hash. The stream and hasher should also be released even if hashing throws.

Right now GetMD5HashFromFile opens the file with FileMode.Open and nothing else. That constructor asks for read/write access. When another handle already holds the file open for reading and shares only reads, the open is refused, even though we never write. The stream is also closed only after ComputeHash returns, so an exception leaks the handle. The MD5CryptoServiceProvider is never cleared either. The fix is to ask for FileAccess.Read only, which is all hashing needs. I also wrap ComputeHash in try/finally so the stream is closed and the md5 object cleared on every path. A using block would do the same, but try/finally keeps the existing null-check structure. The null check itself is dead, since the constructor throws rather than returning null. If retVal stayed null, the loop after it would probably throw, though that cannot happen while the constructor throws.

The test should hold the file open with FileAccess.Read and FileShare.Read while hashing "abc". It should check that the result is still 900150983cd24fb0d6963f7d28e17f72. Before this change that case fails, because the hasher asks for write access.